The calls that push the negative and exact-negative word text onto the editor controls through the dispatcher carry redundant casts that clutter the code. Clean them up so these calls read like ordinary lambda calls, without changing which thread or priority the updates run at.

Right now, after building _Negativesb and _ExactNegativesb, the method hands the assignment of TextEditor_Negative.Text and TextEditor_ExactNegative.Text to InvokeHelper.Invoke. Each lambda is wrapped in an explicit (Action) cast and extra parentheses, with DispatcherPriority.Normal passed. The cast adds nothing if the compiler can convert the lambda to the delegate parameter type on its own. The same noise appears in other places: explicit (DispatcherObject) and (Action) casts on InvokeHelper calls, and (object)ex on LogHelper.Log.Print.Error. I'm cleaning those up in the same pass so the style stays consistent.

The rewrite passes the lambda directly and keeps `this` as the target and DispatcherPriority.Normal as the priority, so behaviour should not change. The risk is overload resolution. If InvokeHelper.Invoke probably has several overloads taking different delegate types, a bare lambda could become ambiguous or bind to a different overload. I still need to check its signatures before relying on this. A build is the real check. Beyond that, it is enough to confirm that setting Text still fires TextChanged and rebuilds the dictionaries as before.